The assigner regularity names in the device test setup are terse and ambiguous. AIO, PSAndBrownout and Talkback do not say which device they belong to or what one regular counts: an analogue input, a whole unit, or a talkback channel. This makes the phantom power, power rail, +48V trip, brownout and talkback test controls hard to read, and easy to confuse with the regularities of other products. The regularities should be renamed across the codebase so that each name states its device and unit. The test controls should use the renamed regularities and still register the same controls for each regular.

In its current form, CreateTestControls walks three regularities. For every regular of AIO it registers a read-write PhantomPower test control. For every regular of PSAndBrownout it registers three read-write controls: PowerRailControl, Plus48vTrip and BrownoutTest. For every regular of Talkback it registers a read-write Talkback control. The logic is fine. The trouble is the names. PSAndBrownout describes two of the functions that happen to hang off the regularity, not what a regular actually is. It is really one per Prirora 12 unit. AIO and Talkback likewise say nothing about which device or which kind of channel they count.

The regularity enum is being renamed across the project so that each member says what it is per. These three become PerPrirora12AnalogueInput, PerPrirora12Unit and PerPrirora12TalkbackChan. The same convention reaches other code, where NucleusX becomes PerNucleusXTile. Once the enum changes, this method will not compile until every reference is updated. Each loop needs the new name in AllRegulars and in every TestControlAndFuncId it builds, and they must all agree.

I could keep the old names as aliases, the way RequestControlStates aliases Switches and AllSwitches onto its values. I'd rather not do that here. The comment in this method says control names take the form "function.regularity.regular". If that regularity part comes from the enum's name, aliased values would make the resulting name depend on which alias the runtime happens to pick. Leaving both spellings would also keep the ambiguity the rename is meant to remove. A clean rename is simpler, and the compiler will find every caller for me.

Renaming is not free, though. If the regularity's name really is part of the control name, then every test control name in this method changes. For example, the phantom power control would now carry the analogue-input regularity's new name. Anything that looks these controls up by string probably needs a look: test scripts, saved test configurations, or tooling that talks to the device test layer. The three functions that share each unit regular still cannot clash, because their function names differ. That stays true after the rename. The loop variables aio, psAndBrown and talkback can keep their names. They are local and still describe what they hold, although psAndBrown now reads a little oddly against a per-unit regularity.

Beyond this file, the other users of the enum need the same treatment. The tile test mode monitor now uses NotSet where it used Network. The Evratix display controls move to PerNucleusXTile. At the same time, the assigner control constructors take name, regularity and regular in place of controlName, assignerRegularity and assignerRegularIndex, so callers that pass named arguments have to follow. LegendOrLabelEventAssignerControl gains a default for index, so callers with no index can drop it.

A test should confirm that after the rename the same controls are registered as before. That means one PhantomPower per analogue-input regular, three controls per unit regular, and one Talkback per talkback-channel regular, all read-write and each carrying the renamed regularity. It should also check that no two registered names collide, and that the names follow the documented "function.regularity.regular" shape, so that any name change is deliberate and visible.